The shared file-system helpers cover only basic jobs, such as getting a file's associated icon. Setup and program code also needs a few more everyday tasks, and today each caller would have to do them itself. These tasks are: register ".trm" files for the current user so that opening one starts the running program with that file; create a shortcut in the start menu or on the desktop, for the current user or all users; expand %ProgramFiles%, %CurrentDirectory%, %UserDocumentDirectory% and %UserAllDocumentDirectory% in setup texts into folders ending in "\"; hash a file's content; and save text to a file, asking before replacing an existing one.

Right now the module stops after the function that returns a file's associated icon as a bitmap, using Icon.ExtractAssociatedIcon. Nothing else in it deals with the shell, the registry, special folders or writing files. The companion modules are getting related helpers at the same time: a string MD5 hash and hex conversions in modString, and a window-raising helper and a write-permission test in modSystem. It makes sense for the file-level counterparts to sit here.

For the file association I write under HKEY_CURRENT_USER\Software\Classes and not under HKEY_CLASSES_ROOT. A per-user registration needs no administrator rights and matches what the task asks for. The extension gets a leading dot if the caller leaves it out. The ProgId is the executable's name without its extension, followed by the extension. The open command quotes both the executable path and "%1", so paths with spaces still work. I take the executable path from the current process's main module, so the running program registers itself.

For shortcuts I use the WScript.Shell object through late binding. The alternative is declaring the IShellLink and IPersistFile COM interfaces by hand, which is a lot of interop code for one feature. Late binding only compiles if Option Strict is off for this file, so that still needs a look. The destination depends on the kind and on the all-users flag: the common or per-user desktop, or the common or per-user start menu programs folder. An empty name falls back to the target's file name without its extension. The working directory is the target's folder and the icon is the target's first icon. A Nothing description becomes "". A second overload without a description keeps the common calls short. I refresh the returned FileInfo so that its Exists reflects the saved link.

The keyword replacer passes Nothing straight through. It adds a trailing backslash to the special-folder paths, so that "%ProgramFiles%MyApp" gives a clean "C:\Program Files\MyApp". For %CurrentDirectory% I use modSystem's AppPath without adding a backslash, which probably means AppPath already ends with one. I still need to check that, because otherwise the promise in the doc comment breaks for that one keyword.

GetMD5Hash returns lower-case hex with no separators, the same form as the string MD5Hash, so the two can be compared directly. It returns "" on any read failure instead of throwing, because callers mostly want to know whether two files differ. SaveFile returns False for an empty name. When OverWrite is False and the file exists, it asks with a Yes/No message box and returns False if the answer is No. Otherwise it writes with File.WriteAllText, which replaces the file and uses UTF-8 without a BOM.

Tests should pin down the following. The keyword replacer turns "%ProgramFiles%MyApp" into the program files folder plus "\MyApp", and it returns Nothing for Nothing. SaveFile with an empty name returns False without touching the disk. SaveFile followed by GetMD5Hash on the written file equals MD5Hash of the same text, which also confirms there is no BOM. GetMD5Hash on a missing file returns "". The association and shortcut helpers change the user's registry and desktop, so they fit a manual or Windows-only check better than routine unit tests. If they are tested, the test should clean up afterwards.